A store product can be given an extra text key, such as "txt_store_no_ads", but the game's product data throws it away in its constructor. The store button's price label therefore never shows that text beside the price. The key passed in should be kept and readable, so store buttons can show the localized text in front of the price.

Today GameStoreProductItemData takes pExtraTextKey in its constructor, passes the other arguments to the TallenorStoreProductItemData base, and drops the key. Nothing can read it afterwards. GameUIStoreProductSpriteButton.UpdatePriceLabel is being written to cast its product data to GameStoreProductItemData and, when the key is non-empty, put Localization.Get of that key in front of the StoreKit price. So the key has to be stored and exposed.

I keep the key in a private field and add a read-only ExtraTextKey property, so the key cannot change after construction. That matches the read-only BundleId style in the reworked base class. The base class only handles purchase data and should stay generic, so the key belongs in this subclass. A null or empty key is simply stored as is, because the button checks string.IsNullOrEmpty before using it. The using directives the file does not need go away, except System. A test should build the data with a key and check that ExtraTextKey returns it, and that a purchased product's label shows "txt_store_purchased" whatever the key is.